The data-element helpers (derivatore ottico, centralino, cavo, divisore, derivatore) hold their edit and view controls as the generic archive user-control base type. They should use the data-element control base instead, so the helpers match the real control hierarchy and need no unrelated dependencies.

Right now the insert path and the Visualizza path each create a concrete control such as CtrlDerivatoreOttico inside a using block. The local variable's type is UserControlArchivioBase. The code then casts back to the concrete type to call SetData, and calls LoadData through the base variable. The concrete controls are data-element controls, so the natural static type is CtrlBaseDataElement. That type probably derives from UserControlArchivioBase, or at least offers the same LoadData and disposal behaviour the blocks use. That needs checking before I rely on it. I'm not switching to var or to the concrete type. I want to keep the base-typed variable and the explicit cast, so each helper still mirrors the others and the change stays small.

The same swap goes into every sibling helper: Centralino, Cavo, Divisore, Derivatore and the rest not yet touched. Where the Applicazione.Commands.DataElements using becomes unused, I can drop it. This file doesn't appear to import it, but I should confirm that. No behaviour should change. The check is that the project compiles, and that insert and view still open the dialog, load the data and dispose the control.